The resize thumb that lets users drag-resize a visual icon, and any other icons selected with it, is hard to maintain because its internal names say the wrong thing. The rotated vertical and horizontal mouse deltas carry each other's names, a "ratio" list holds starting sizes, a "horizontal group" is really the whole selection, and the group-resize routine's parameters claim to be deltas while receiving scale factors. This has already made the math hard to review. Please make the code read truthfully so it can be reasoned about safely, without changing resize behaviour in any way.

Today the thumb keeps the dragged icon in thumbEditGalnera with its parameters in thumbGalnera. At drag start it records the icon's height and width in resizeImageSize and their quotient in thumbImageRatio. For every other icon in selectedVisiconGroup it stores the icon, its parameters, and a Size of its width and height in three parallel collections named horizontalGroupEditViscons, horizontalGroupToBeMoved and horizontalGroupImageRatio. During the drag it reads the mouse position, subtracts controlResizeInitialPoint, rotates the delta by resize_screen_angle, moves and resizes the main icon, and finally calls resizeHorizontalGroup with the main icon's width and height scale relative to its starting size.

Nearly every one of those names misleads. The rotated value called transerHorizantalchange is the one that feeds yDelta and the aspect-ratio path, so it is the vertical component, while tranverticalChange becomes xDelta in the free-aspect case, so it is horizontal. controlResizeInitialPoint is overwritten with the current point on every delta, so it is the last mouse point, not the initial one. The local centerpoint differs from the centerPoint field only in casing despite being a mouse position. thumbImageRatio is specifically height over width, and horizontalGroupImageRatio holds initial sizes rather than ratios. Nothing limits the group to horizontal arrangements; it is simply the rest of the selection. Inside resizeHorizontalGroup the loop variable is called width although it is a whole parameter object, it is then recast to the same type as widthImage for no reason, and the parameters named horizontalChange and verticalChange actually receive widthScale and heightScale. The local fendetec_l_a_image has an unclear name too.

I will do a pure rename pass rather than also reworking the math. The arithmetic around the rotation and the min-size clamping is exactly what is hard to trust right now, and changing it alongside renames would make any regression impossible to attribute. So each name follows its actual role: resizingGalnera and resizingParameters for the dragged icon, groupGalnerasToResize, groupParametersToResize and groupInitialSizes for the parallel collections, initialSize and heightToWidthRatio for the starting state, lastMousePoint and mousePoint for the pointer, rotatedVerticalChange and rotatedHorizontalChange for the rotated deltas, and resizeGroup with widthScale and heightScale for the group routine. I also drop the redundant cast inside the loop and fold the temporary in GetControlAngle's parent-container walk into a direct assignment, which reads the same way and assigns the same value.

Edge cases to keep in mind: the parallel collections must stay index-aligned, so every Add and Clear has to move together; the drag-completed path that clears them only when resizingItem is non-null must keep that guard. The field centerPoint keeps its name, since it really is the shift passed to moveContentViscons, and the new local mousePoint no longer collides with it visually. Division by heightToWidthRatio still happens exactly where thumbImageRatio was used before.

Everything renamed is private, so no other code should need to change, though I still want to check for reflection or binding by name anywhere in the project before relying on that. The comments mentioning a horizontal group for undo registration and the group resize call are slightly stale but harmless; I will leave them or reword later.

A test should pin down that behaviour is identical: for each vertical and horizontal alignment combination, with fixed and stretched aspect, with zero and non-zero rotation, and with a multi-icon selection, a sequence of mouse moves must produce the same Top, Left, Width and Height values for the dragged icon and every grouped icon as before, including when the minimum width or height clamp engages.